The gallery and the random-photo endpoint only see part of the uploaded pictures. Once a folder holds more images than the Drive listing returns in one response, the rest never appear on the gallery page and can never be picked at random. Every image in the folder should be listed and eligible, however many guests upload.

Both listing methods in this service build a Files.List request that asks for images in the folder that are not trashed. They call ExecuteAsync once and use whatever comes back in fileList.Files. Drive paginates, so a single call returns only the first page. Because Fields was "files(id)", the response never carried a page token, and the code had no way to ask for more. The random picker chooses from that first page, and the id list feeds only that page to the gallery. I'll request "nextPageToken, files(id)" and loop: set listRequest.PageToken from each response and re-execute until the token is null, accumulating files as I go.

I could raise PageSize instead, but that only moves the ceiling. Following the token is the correct fix. Each page's Files can be null, so the concatenation needs a look: spreading a null collection would throw, and the existing null/empty check in the random method should still work after the loop. Tests should put more items than one page holds in a folder. The gallery page should render all of them, and repeated random requests should return more distinct URLs than a single page could contain.